The achievement tests open an achievement's detail view by tapping the raw screen coordinate 512 384. That breaks whenever the achievements layout, resolution or item placement changes, and it hides what the step means. The tests should select an achievement by a named control in the same way they already press "achievements", "facebook" and "twitter".

Today both tests drive the menu through the `Run` script. They use named presses for most steps, but opening an achievement falls back to "tap 512 384". That blind tap probably lands on the first achievement tile only because of the current screen size and layout. If the layout shifts, the test fails in an unclear way, for example missing the "You saved private Tomato" text, rather than saying the control was not found. I want the step to read "press achievement", like the other named presses. For that to work, the code behind the press command probably needs a control registered under the name "achievement". I still need to check how those names are resolved and how `player.Show()` lists them.

Tapping a computed coordinate is the other route, but it keeps the same layout coupling. Both tests unlock TOMATO, and the second also unlocks PUMPKIN. The named press has to reach TOMATO's detail, because the second test asserts on TOMATO's Facebook and Twitter posts. So when several achievements exist, the lookup should pick the first one, or pick it predictably. The existing assertions already check the detail text, the facebook button and the posted flags, and they serve as the check.